Moving ghost bookings from one employee and business to another does not move the right entries. When the old employee is given as -2 (no employee), the filter tests a different column than the other codes, so the wrong rows are picked. Also, the business move picks up any booking that already belonged to the new employee in the old business, not just the entries being moved. That moves extra bookings and makes the returned count wrong. Only the bookings that match the original filter should be moved, and the method should report how many were moved.

The method builds empQuery from oldEmpID. For -2 it tests "Employee_ID IS NULL", while the default case tests RespEmployee_ID, so the two codes filter on different columns. I will make -2 test RespEmployee_ID as well. Then UpdateString holds two UPDATE statements against ghostbooking. No existing comment explains why there are two, but ghostbooking is probably a view over two tables, so employee and business cannot be set in one statement. The first statement sets RespEmployee_ID using busQuery and empQuery. The second sets Business_ID wherever busQuery holds and RespEmployee_ID equals newEmpID. By then the original employee filter is gone, so rows that already had newEmpID are moved to newBusID too.

The second statement cannot simply reuse empQuery, because the first statement has already changed RespEmployee_ID. Running the business update first does not help either, since then busQuery no longer matches for the employee update. So the batch will first record the GhostBookingID values that match busQuery and empQuery in a table variable, and both UPDATEs will then filter on membership in that set. I wrap the INSERT in SET NOCOUNT ON and OFF so it adds nothing to the affected count. This matters because SaveData() is divided by 2 to get the number of entries moved. With both statements touching exactly the same rows, the halving becomes exact instead of a rough estimate.

Edge cases: when oldEmpID is -1 the filter is "1 = 0", so the set is empty and the result is 0. When it is 0 ("1 = 1") every row matching busQuery is moved. A test should seed bookings that already belong to newEmpID under the old business and check that they stay where they are. It should also check the -2 case against null RespEmployee_ID and check that the returned count equals the number of rows moved. Whether SaveData() reports the sum of affected rows for the batch needs a look.